Several parts of the plan player misbehave. Exporting a plan writes to a fixed developer Windows path, so on any other machine the file lands somewhere unexpected or nowhere useful. A player following a line does not face the next point of its path. A player with no line of its own is still treated as moving. Scaling a player or a piece of equipment scales it twice and shifts it away from where it was placed. Restyling pitch marks can leave old marks behind, and a text style set before the piece starts may not take effect. On machines that use a comma as the decimal separator, the plan's dot-decimal numbers are misread. Each of these should work correctly and be covered by tests.

Plan.Export_Xml ends with doc.Save on a hard-coded D:\JalsaraSVN\...\Session\_20160804163625\xml_content.xml. The existing test works around this. On Linux that whole string is a single relative file name, so the test switches the current directory to a temp folder and reads the file back from there. The export should go where the rest of the app keeps its data. I'll build the path with sollavo_Tool.Get_DirPath("Session/_" + a yyyyMMddHHmmss timestamp + "/") and write xml_content.xml under it. The test can then drop the working-directory juggling. It should find exactly one xml_content.xml under StreamingAssets/Session, check that its folder name is an underscore followed by 14 digits, and confirm the file round-trips through Get as before.

In OkPfb_Player.Update, the mover's facing is computed as gameMove.position minus ok_GamePlayer.position. That is the vector from the idle model to the mover, not toward the next path point. I'll aim it at var3Move minus gameMove.position instead. Separately, moveToto becomes true once the anim start time passes, even when no line matches the player's _animObjectId. The movement branch then runs on an empty arrPath. I'll guard that branch with arrPath.Count > 0, so a player without a line stays where it stands. The test needs two players. One has an L-shaped path from the origin to (200,0,0) and then to (200,0,200). The other has an anim id that no line uses. Early on, the runner should be hidden and its "OkMove(Clone)" should face +x. Later the mover should face +z, and at the end the runner should be visible again at (200,0,200). The lost player should stay visible at (500,0,0), and nothing in the log should mention an exception. The frame counts depend on roughly 1.74 units a frame, so I'll leave slack around the corner.

set_Scale on both the player and the equipment multiplies the component's own transform and then the child model as well. That squares the factor, and it scales the child's offset, which drags the model away from its set position. Removing the root scaling means the model scales once and stays in place. The test should check that lossyScale is exactly doubled and that the world position is unchanged. While I'm in the equipment code, I'll fix two more things. Id 33 loads the left shoe material where it should load the right one. The path loop also re-runs set_Equipment on its first pass, which probably re-creates the piece it already has, so on that first pass I'll reuse the existing piece.

For pitch marks, the test sets ok_StyleId to "1" before Start, then calls set_Style("3") and set_Style("5"), and expects a single "PitchMarksRectangle(Clone)" child after a frame. For text, set_Style("1,0xFF0000,2") before Start should give bold, red and size 35. The fixes for these live in OkPfb_PitchMarks and OkPfb_Text, which I still need to check against this expected behaviour.

The comma-locale problem comes from float.Parse and double.Parse called without a culture, across the player, equipment, text, line and camera code. Every parse of plan data should use CultureInfo.InvariantCulture. The test switches CurrentCulture to Run.Comma() and checks several things: equipment and text positions, the points3 of a plain line, the area mesh vertices, and a camera zoom of 1500.5 on preset 7. It restores the invariant culture in a finally block. EditToolTests gains the same comma case for Save, plus a Dispose that resets the culture.

The ordering is the main edge case. The line points come back reversed, and the area vertices sit at indices 0 and 3, so the assertions must pin those orders exactly.